Calls to the maker's web service hang forever when they are made from a window's thread under Mono. The client never comes back, so the form freezes. These blocking calls need to complete normally wherever they are invoked from, and a failure still has to be reported.

Today Call<T> creates the SSWS proxy, runs the delegate, and closes the client. If anything throws, it aborts the client if one was created, passes the message to onError and returns the failure value. Everything runs on the caller's thread with whatever SynchronizationContext is current. On a window's thread, Mono's WCF client posts its completion back to that context. The UI thread is itself blocked waiting for the call, so the completion never runs and the call deadlocks. The fix is to clear the context for the duration of the call and restore it afterwards, even if the call throws. The new shared helper SS_System.WithoutSynchronizationContext does that, and I wrap the whole try/catch body in it.

I prefer this to pushing every call onto a worker thread or making the callers async. It keeps the synchronous signatures and the ref-string error reporting that callers like ActivateDatabase rely on. The HTTP helper probably has the same exposure, so HttpCall gets the same wrapping. Its ref status parameter has to go through a local, because a lambda cannot capture a ref parameter. Tests should check that a call made with a context installed returns instead of hanging, that the original context is restored afterwards, and that the abort and onError path still fires.